When a player leaves the zombie match by walking back out of the arena, the round is never closed. The kills and weapons from that round are not recorded against the player's access key, the player's own client never learns that the game ended, and the old score and weapon flags carry over into the next round. The same stale state remains after the player dies. Leaving the match should end the round properly: save its result on both server and client, reset the client's zombie game, and clear the round so the next one starts fresh.

Today the server sets zombieGameStartedOnServer when a round begins, and the player's PlayerGunManager tracks canBeTargetedByZombies along with the revolverUsedInGame, uziUsedInGame, shotgunUsedInGame and m4UsedInGame flags. Going by the intent of this work, ZombieGameEntery makes the player untargetable when they walk out of the match, but nothing reacts to that. zombieScore and the weapon flags just stay set. Death is a second gap: PlayerHealth marks the player dead and sends RpcDeath, but it does not forget the round either.

I'll check for the end in Update, before the isLocalPlayer early return, so it runs on the server's copy of every player. The flag is only set on the server, so the check amounts to "a server-side round is running and the player is no longer targetable." An end-game method builds a comma-separated list of the weapons used, calls ZombieEvent.Instance.SaveGameEndScoreByZombiesKilledAmount with netId, the score and that list, and then sends a ClientRpc with the same values. On the client, the RPC repeats the save so ZombieEvent resets its zombie game there. I guard it with !IsServer() so a host doesn't save twice, and I null-check ZombieEvent.Instance. I'll make the reset a separate public method so PlayerHealth can call it on death, which drops that round's score without saving it. Clearing zombieGameStartedOnServer inside the reset also stops Update from firing again on later frames.

The tests should check the following. Walking back out of the arena saves the kills and the weapon list once, and the client's zombie state resets. A second round starts at zero with no weapons flagged. Dying clears the score without saving a result.